Saving a correction to a circulation record (changing its accession number or its issued, returned or clearance/TC state) fails with a database error instead of updating the record. The correction should save, setting, clearing or keeping the remarks the way the status requires.

The statement joins books as b into the circulation update. Inside the remarks expression it refers to the bare column remarks, both in the comparison with 'Clearance/TC' and in the else branch. Books probably has its own remarks column, so the name is ambiguous across the two tables and the database rejects the whole batch. The intended logic is sound: status 'T' stamps 'Clearance/TC', a record leaving that state has the marker cleared to an empty string, and any other remark is kept. So I only need to qualify both references as circulation.remarks, which is what the logic meant all along. Aliasing the target table would also work, but it would mean rewriting the rest of the statement. Return_date is left bare, and I should check whether books also has a column by that name.

A test should run this correction three times on one seeded issue. With 'T' it should read 'Clearance/TC'. Moving from 'T' to 'I' should leave it empty with a null return date. Moving from 'I' to a returned state should keep an existing ordinary remark. The test should also confirm that book statuses flip as expected when the accession number changes.